The ITCTypeRequete enum members are being renamed. Ordinaire becomes Normal, NonQuery becomes ExecuteNonQuery, and Select becomes tr_Select. The update scripts must use the new names everywhere so the solution compiles again. The account column migration still refers to the old Ordinaire member.

In Init, this migration builds an ITCSQLCommande for cst_AlterColSageUpperCaseCustomerData with CommandType.Text and ITCTypeRequete.Ordinaire. The command sits inside a using block, and the returned count is checked for nonzero. Once the enum no longer has Ordinaire, this reference breaks the build. Changing only this argument to ITCTypeRequete.Normal fixes it. The using block, the SQL text and the success check stay exactly as they are. Normal is probably the same query kind renamed, but I still need to confirm that in the enum and that the driver treats it the same way.

The same renaming has to go through every script that names these members. The Orders and Users ALTER chains need Ordinaire → Normal. The tax rate list needs NonQuery → ExecuteNonQuery. The index reader needs Select → tr_Select. I'll search the whole project for any remaining old names. No behaviour changes, so a clean build is the main check. A test that runs this migration should still see a nonzero count and a successful result.